On the airports screen, changing the runway 12 or runway 11 "hw" texture with next, previous or the variants menu does not highlight that runway's thumbnail as the current selection, as it does for the other textures. Picking a variant should always visibly mark the matching picture.

In the menu item handler, the "rwy12hw" and "rwy11hw" cases update the selected index and call TextureController. They then pass "pic_rwy12hw" and "pic_rwy11hw" to PictureboxMousePointer. The next and previous button handlers pass the same strings. These names don't match the picture box names, which are probably pic_rwy12_hw and pic_rwy11_hw, so the lookup most likely finds no control. The thumbnail never gets its Fixed3D border and the previous selection is not cleared.

The fix is to pass the real control names in all six places: two menu cases here and four button handlers in the other partial class file. Renaming the controls would be the alternative, but that would touch the designer and could break other references, so correcting the strings is narrower. A test should press next, previous and the menu pick for each texture. It should then check the property value, the label and that the picture's BorderStyle becomes Fixed3D, and it should check that clicking another thumbnail moves the border to that picture.